The module-startup helper class in namespace b is hard to read and review. Simple checks such as whether a DLL-main or vcclrit reason is set are written as integer flags pushed through `Convert.ToBoolean`. Enum fields are reset with bare numeric casts. Names carry `global::` and `b.` prefixes they don't need, and GCHandle round-trips go through temporaries and casts. I want the class rewritten in plain idiomatic C# so its intent is obvious, with exactly the same runtime behaviour, matching the tidy-up other files in the project are getting.

Today this class holds the startup and shutdown plumbing for the mixed-mode module: DLL-main and vcclrit reason checks, progress-state resets, the exit-list setup, lock handling, and the message holder built on a GCHandle. Almost every small predicate is written the long way. HasDllMainReason, for example, assigns 0 or 1 to a local and converts it with Convert.ToBoolean. IsManagedInitAllowed chains three of those locals. Resets write `((Progress.State)(0))`, and ExitCallback writes `((__enative_startup_state) 0)`. `_atexit_helper` and the two `_initatexit` functions compare against a local `kl` that is always true. None of this is wrong, but it hides what the code means.

I'll turn each predicate into the boolean expression it encodes and check each one by hand. HasDllMainReason becomes `__native_dllmain_reason != uint.MaxValue`, and HasVcclritReason follows the same pattern. IsManagedInitAllowed is the one needing care. The old form returns true when the DLL-main reason equals uint.MaxValue. Otherwise it returns true when the vcclrit reason differs from uint.MaxValue. Otherwise it returns whether the DLL-main reason is neither 1 nor 0. I'll keep that as two early returns and a final conjunction. NeedsInitialization folds into one `||` of the two existing branches, with `!processInitialized` and the startup-state test kept inside the second branch. IsLockAvailable becomes a null check. Comparisons like `TryEnterLock() == kl` and `InitializeLock() == kl` become direct calls, since comparing a bool to true changes nothing.

For the enum resets I'd rather use the named members than a cast from 0. That is `Progress.State.Uninitialized` for the four progress-state resets and `__enative_startup_state.__uninitialized` for ExitCallback and NeedsInitialization. Those names only keep behaviour if both members are the zero value. The old code compared `(int)__native_startup_state == 0`, so I have to confirm both enum definitions before relying on this. If either member isn't zero, the named form would change semantics and I'd need a different member.

For the GCHandle code, the explicit IntPtr-to-GCHandle conversion does the same thing as GCHandle.FromIntPtr, and the reverse conversion matches GCHandle.ToIntPtr. I'll use the named methods, which are clearer, and drop the throwaway locals. DestroyMessageHolder still frees the handle and then zeroes the first int of the holder. SetHolderMessage keeps a local, because setting Target on the result of a method call should go through a variable. GetLockHandle can return the GCHandle directly, because it boxes to System.ValueType implicitly, and `lockHandle != null` reads better than a cast of 0 to a pointer. ToManagedGuid just returns the constructed Guid.

The remaining edits are mechanical. `global::` prefixes come off the usings and the type names. `b.Progress.State` and `b.ModuleLoadExceptionHandlerException` lose the redundant namespace qualifier, since the code already sits in namespace b. `System.Threading.Interlocked` and `System.Threading.Monitor` lose their prefix because System.Threading is already imported. Casts on literals like `((int)(128))` and `((uint)(32))` disappear. I'll scan for anything named Progress, ModuleHandle or Monitor elsewhere in b that could now resolve differently. A companion file gets the same attribute shortening and needs System.Runtime.CompilerServices imported for MethodImpl.

A test should pin down the behaviour that must not move. It should enumerate DLL-main reasons uint.MaxValue, 0, 1 and some other value against vcclrit reasons set and unset, and check IsManagedInitAllowed, HasDllMainReason, IsDllMainAttach and IsDllMainDetach against the old truth table. It should check that each Reset*ProgressState stores the zero value, and that a message-holder construct, set, get and destroy cycle still returns the stored string.